Filtering the sign-back list by date range breaks or returns the wrong rows when Windows uses a regional date format other than the one SQL Server expects. The picker dates should be read correctly whatever the client culture, and the same holds for every other screen with a date filter.

Right now the filter is built by string.Format with xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value used as they are. That means DateTime's default ToString runs under the current culture. The result is something like "13/02/2024 10:05:00" or a date with local separators, and it goes inside quotes to dbo.FormatDate. SQL Server then has to parse that literal according to its own language and dateformat settings. Day and month can swap, or the conversion can fail outright. The intent stated in the comment, comparing dates only with both ends included, depends on that parse being right.

I'll format each picker value as yyyyMMdd with InvariantCulture. SQL Server reads that form the same way under any language setting, and the time part is dropped, which fits a date-only comparison. I'm choosing this over switching to SqlParameter because the filter is plain string concatenation sent on elsewhere, and parameterising would change that contract. The same pattern appears on the other list and copy dialogs (StorageBillTime, TransferTime, PlanTime, FinishDate), so they get the same fix. A test should run under a dd/MM culture with a day above 12 and check that both end days still match.